In the save routine's error branch, where the stored procedure returns "-1", the local DataTable is called `dtAAA` but its TableName is "dtCheck". The variable name should match the table name so the error path is easier to read and maintain. Behaviour must not change.

When `OutValue[0]` is "-1", the code creates a DataTable, sets its TableName to "dtCheck" and clears `ds_Err.Tables`. It adds the table only if the collection is empty, then clears the dataset, resets the columns, adds one column and adds one row with `LgcGetRes.GetInfo("ckSaveError")`. Last, it sets `ErrCek`, rolls back `trans` and returns `ds_Err`. The variable name `dtAAA` says nothing about the table and does not match the TableName it carries. That mismatch is the only problem. I rename the local to `dtCheck` and leave the logic alone. That includes the slightly redundant Count check after `Tables.Clear()`, because changing it is outside this cleanup.

The local is scoped to this block, so no other code in the file refers to it. A sibling file has the same branch with the same name, and I rename it there too so the two stay alike. Other similar copies across the project probably exist and still need a look. A test should confirm the returned `ds_Err` still holds one table named "dtCheck" with one row containing the ckSaveError message, and that the transaction is rolled back.